There is no way to print the price labels of a movement document (a reception, a transfer and so on) from the command line. The till's plug-in only offers the Ventes|Caisse menu entry. Users want to run `--maj ETIQUETTES "<mvtent number>"` so that the document's labels print on the station's label printer, without having to open a screen.

Today PluginVentes returns a single PluginEntry, the CaissePluginEntry behind "Ventes|Caisse...", which opens the sale screen. It has no treatment the `--maj` command line can reach, so printing a document's labels takes the interactive screens. The printing logic for label lines already exists in EltronBon, and the port it should use is read from ParamIDirect.OptionIDirect.PortEltron. What is missing is a treatment that turns an mvtent number into the list of line ids and hands that list to EltronBon. I am adding it as MAJEtiquettesEltron in the ImpressionDirect.Eltron namespace and registering it here as a PluginMAJTraitment named ETIQUETTES. Registering it alongside the Caisse entry, rather than inside the stock plug-in, keeps it with the till, which owns the Eltron printing. The class summary needs updating to mention it.

The argument is parsed with long.Parse after trimming, so input that is not a number will throw. That probably needs a look. The test should register the plug-ins, set PortEltron through the parameters, run `--maj ETIQUETTES` on a reception, and check that the printed EPL contains the expected label count and lines.